Saving and reloading an object graph keeps a property that points at another object in the same graph, but not a list or array whose items point at such objects. For example, a `List<Thing>` that holds a leaf node and its parent from elsewhere in the tree does not come back as those same instances. Reference items in collections should be restored like reference properties: each slot, at its own position, should hold the very object its path names once the whole tree is built. Otherwise any graph that keeps collections of links cannot be saved and loaded faithfully.

Today `FromNode` builds a collection by calling `FromNode(item, itemType)` on every child node. For an array it fills a `List<>` first and then copies that into a new array. References are queued only through `AddReference(instance, member, path)`, which stores a tuple of instance, `FieldOrPropertyInfo` and path. `ResolveReferences` later walks the path from `Root` and calls `SetValue` on that member. A reference that sits inside a list has no member to point at, so nothing queues it. The item goes through plain conversion as if its path string were the value, and the link is lost.

The simplest fix is to stop recording "which member" and record "how to set the target" instead. I'll make the queued entry an `Action<object>` plus the path. The member-based `AddReference` then becomes a thin wrapper that builds `target => member.SetValue(instance, target)`, so its signature and its existing callers stay the same. A collection can queue `target => list[at] = target`. `ResolveReferences` keeps its path walk and its `ReferenceNotFound` call unchanged; only the final step changes to calling the action. I prefer this to adding a second kind of tuple with an index, because one queue and one code path stay easier to follow.

In the collection branch I take the child nodes once, put a null placeholder wherever a node is a reference value, and convert the rest as before, so positions are kept. The order matters for arrays. The setters must capture the final container, so I only queue them after the list has been copied into the array and `list` points at that array; `IList` indexing covers both cases. Each closure needs its own copy of the loop index, or every setter would write to the last slot. If `ResolveReferences` is not set in the options, the placeholder simply stays null. That matches a member reference that never gets assigned. A null placeholder would not fit a list of value types, but a reference to a value-typed item is unlikely. Dictionaries still use their existing path and are left alone for now.

A small static helper that checks whether a node is a `TValue` with `IsReference` keeps the two loops readable. The reference path is read from that value's `Value`.

The test model needs a `List<Thing>` property. The round-trip graph test should fill it with the leaf and its parent, then check that the reloaded list contains, in order, the same instances that `copy.Target` and `copy.Child("Child")` return. That pins down both identity and position. Afterwards the existing assertions on `Target` should still hold, which confirms that member references still resolve through the wrapper.